The change check on Video_type reports false changes when the only difference is how Name is stored. The object is serialized twice and the bytes are compared, but a null Name, an empty Name and a Name with trailing spaces all serialize differently. A Name that reads back from the database as an empty string or without trailing whitespace therefore looks modified even though nothing real changed. I want Name compared the way it reads back from the database, so that these cases count as equal and the spurious conflicts go away.

Right now GetSerializedObject passes each Video_type field straight to ObjectToByteArray. For Name, a null value returns an empty byte array. A non-null value, including the empty string, goes through BinaryWriter as a length prefix plus UTF-8 text. So a null Name and an empty Name give different bytes, and "abc" differs from "abc " too. The summary says the method serves to detect a change between two calls. The database probably hands Name back with trailing whitespace gone and null as an empty string, so an in-memory object and its reloaded copy serialize differently and look like a change.

I'll normalize Name in GetSerializedObject itself, right where the per-column arrays are built. If cls.IsNull(Fields.Name) is true or cls.Name is null, I serialize string.Empty. Otherwise I serialize cls.Name.TrimEnd(). I'd rather not change ObjectToByteArray. It is generic and handles every column, and turning null into an empty string there would quietly change what the long fields or any other caller get. Checking IsNull as well as the null reference covers the case where the field is flagged null but the property still holds a value. I still need to confirm IsNull(Fields.Name) means what I expect for this class.

For edge cases, I trim only the end, so leading whitespace still counts as a difference. A Name made of nothing but whitespace becomes empty and matches null. Since Name now always writes at least a one-byte length prefix, the total length is never just the longs, but the "abc" example still gives 1 + 3 + 7 * 8 = 60 bytes. The offset arithmetic and the other columns stay as they are. The comments need updating to match: the one in GetSerializedObject should describe the read-back normalization, and the one in ObjectToByteArray should stop claiming that null and empty Name serialize differently, keeping only the general point that null gives zero bytes and an empty string still writes a prefix.

A test should pin down that a null Name, an IsNull-flagged Name and an empty Name give identical serialized bytes. It should check that "abc" and "abc  " match, that " abc" and "abc" do not, and that "abc" with seven long fields still gives 60 bytes. It should also confirm that a real change to Name or to any long field still produces different bytes.